In the touch controller, the local flag that decides whether the player is dragging an object is named as though it meant the opposite of what it tracks. The name should say what the value means, so that readers do not misread or "fix" the logic.

FixedTick starts a boolean at false and walks _objectDraggers. It sets the flag to true when any dragger's IsUsed() returns true, and then copies it into _isPlayerDraggingObject. That behaviour is right: the player is dragging when at least one dragger is in use. The variable, though, is called allDraggersAreIdle, which says the reverse. The comment above the check already describes the real meaning. Someone who trusts the name could negate the assignment and break the dragging state.

I only rename it, to anyDraggerInUse. The initial false, the condition and the assignment stay the same, so behaviour does not change. I don't invert the logic to make the old name true, because that would add negations for no benefit. Nothing outside the method uses the local. A test should still check that _isPlayerDraggingObject is true when one dragger is used and false when none are.